The payment-type detection method names its two-character code prefix with a misspelled local, `perfix`, and similar misspelled or unclear locals appear across the application services. Rename them so the code reads correctly and is easier to search and maintain. Behaviour must not change.

The method takes the first two characters of `auth_no` into a local spelled `perfix`. It checks that prefix against `v8`, `v9`, `v1` and `v1_2`, each together with a length rule: exactly 18, from 16 to 24 inclusive, exactly 19, and from 8 to 12 inclusive. From those it returns "010", "020", "200" or "300". The misspelling hurts readability and makes the variable hard to find by search. The same kind of cleanup is happening in sibling services, where `ditailes_`, `remplate`, `vlaue` and `coponls` get descriptive names.

I am only renaming the local to `prefix` at its declaration and in all four conditions. I will leave the comparisons, the bounds, the order of the branches, and the early return for a null, empty or one-character `auth_no` exactly as they are. The local is scoped to the method, so nothing outside it changes. A test should pin the returned code for a sample code at each length boundary of every branch, and check that short or empty input still returns `outPayType`.